The society module's receipt totals and export are wrong in several ways. Paddy records sent to the sangrahan kendra that were marked Deleted are still counted in the totals. A record with an empty bag column drops out of the full-bag total entirely. The pending-return count query fails to run. The export date strings can come out with a separator other than a slash on some regional settings. The totals should count only live records and treat missing bag counts as zero. The pending count should work, and export dates should always be month-first with slashes.

The export path builds startDateUptoEP and endDateUptoEP with dt.ToString("MM/dd/yyyy"). In .NET the "/" in a custom format string is not a literal. It is the current culture's date separator. The comment says the export expects month-first slash dates whatever the machine culture is, but on a machine whose culture uses "." or "-" the string changes form. Passing CultureInfo.InvariantCulture to both calls pins the separator to "/" without touching the start-date or tomorrow logic. I could escape the slash in the format instead, but stating the culture makes the intent clearer and also fixes the calendar used.

The full-bag total sums BagsMota + BagsPatla + BagsSarna per row. In Access SQL, adding a Null to anything yields Null, and Sum skips Null values. So one empty bag column silently removes that row's other bag counts from FullBagsToSk. I'll wrap each column in IIf(IsNull(x),0,x). Nz would be shorter, but it depends on the Access application layer and may not be available through the data provider this code uses. IIf with IsNull is plain Jet SQL.

The same query sums every row in ReceivedBySK, including those whose opration is 'Deleted'. That pattern already appears in the pending-count query, which tests IssueToSangrahanKendra.opration <> 'Deleted'. I'll add the same filter here, and in RTPaddyToSK to both the selectAll call and the sqlIssue totals query. For selectAll, I need to confirm that skobj has an overload taking a where-clause string and appends it correctly. If it only has the parameterless form, this call won't compile. One consequence to keep in mind is that `opration <> 'Deleted'` is false for rows where opration is Null, so those rows drop out too. I should check whether new records always get an opration value, or whether old data has Nulls there.

The pending-return count selects count(IssueToSangrahanKendra.IssueNo) but ends with ORDER BY IssueToSangrahanKendra.IssueNo. Access rejects ordering by a field that is neither grouped nor aggregated in an aggregate query. The ordering is also meaningless for a single count row, so dropping the ORDER BY is the right fix rather than adding a GROUP BY, which would return one row per issue. The null and empty-string handling of the result that follows stays as it is.

In RTPaddyToSK, the gate and the totals query must use the same filter. Otherwise a table that holds only deleted rows would pass the Rows.Count check and then produce an empty or misleading total. Filtering both keeps them consistent. The per-mill query in that method is probably worth a look to see whether it also reads ReceivedBySK without excluding deleted rows.

Tests should cover several cases. Export date strings should come out as MM/dd/yyyy with slashes under a culture such as de-DE, and the end date should be tomorrow. FullBagsToSk should include a row whose BagsPatla is Null, counting its other columns. Deleted rows should be excluded from FullBagsToSk and from the RTPaddyToSK totals. If every row is Deleted, RTPaddyToSK should take its no-data path. Finally, the pending count query should run against Access and return the expected number.